The GUI bounce sometimes twitches past its rest position at the end of a bounce. On the last frame before the timer passes the bounce duration, the offset is computed from a phase beyond one full cycle. Each bounce should end cleanly at its natural end point, with no overshoot into the next cycle.

In GUIBounceBehaviour the offset is Mathf.Sin(currentTime / currentBounceTime * PI * 2 * halfWaveMod) * currentBounceAmount. The check `currentTime > this.currentBounceTime` only runs after the offset has been computed. So on the frame where currentTime has already gone past currentBounceTime, the ratio is above 1 and the sine is sampled past the end of the bounce. For half-wave mode (halfWaveMod 0.5) that makes the sine go negative, so the element dips below its rest position for one frame. For full-wave it starts into the next cycle. The size of the glitch grows with frame time.

I clamp the ratio with Mathf.Clamp01 before turning it into an angle, so the phase never leaves the range 0 to 1. I leave the leftover-time handling alone, because it keeps the next bounce's phase continuous. Clamping the final offset instead would not work: full-wave legitimately produces negative values, so the phase is the right thing to bound. A test should advance time past currentBounceTime in a single step and check that the offset equals the sine at a ratio of exactly 1, which is about zero.